Several UI spots carry casts the compiler no longer needs: the MCP server status switch in the settings pages, the attention colour on text boxes, the recipient highlight brush and the reply box mark. They add noise and are probably flagged as redundant. They should go, with unchanged behaviour and appearance.

In the MCP status block, each arm of the switch on `status` produces a (summary, color, detail) tuple that is deconstructed into `var`. The Running and default arms cast their nulls to `(string?)` and `(Color?)` explicitly. I can drop most of them because the switch's natural tuple type comes from the best common type across the arms. The Failed arm still supplies `(Color?)Palette.Orange` and `failed.Reason`, and Running still casts `Palette.Green` to `Color?`. That leaves enough typed elements for the bare nulls to convert. The edge case is removing one cast too many: if no arm gave `color` a nullable type, inference would fail or pick the wrong type. So I keep at least one typed anchor per element.

The same reasoning covers the related edits. `needs() ? AttentionColor : null` relies on target typing to the `Ui.Plain` parameter. The `(Color)Ui.Accent` cast only goes if `Ui.Accent` is already a `Color`, which I still need to confirm. The `as FrameworkElement` on `AIMark` only goes if it and `Stroked`'s return type share a common type for the `var`, which also needs a look. A clean build is the real check, plus confirming the Ready, Not running and Off labels and colours still render the same.